When I add a new SMS on the send screen, fill in the number and text and save it, it does not reliably end up next to the messages already queued: the grid and the send queue should both list it. Adding messages by hand is a core workflow, and a silently lost or hidden message is a real failure.

In the save handler of the send screen, the message is written to the queue with SaveToFronta. Straight after that, viewEdit("VIEW") switches the screen back to view mode. Only then does the block run that decides, from the message's validity, whether it stays in the grid or the user is warned and an edited row is removed. My guess is that viewEdit resets editor or grid state that this block still reads. That would make a freshly added message misjudged or dropped from the grid. I plan to move viewEdit("VIEW") below that block, just before dataGridView.Refresh and Focus. I prefer this to capturing the editor's values before the switch: the mode change really belongs at the end, and moving it is the smallest change. The expired-validity path has to keep warning and removing rows as it does now.

For the test, I queue one message through SendSMS with SendInput(false, …). Then, on the send screen, I press btnPridej, fill txtMobileTerm and the text control inside pnlText in ctrEditSmsDetail, and press btnUloz. The test should assert that the grid shows two rows and that CountSMSToSend(true, true) returns 2.